The config form leaks resources. Reloading the startup state opens the Run registry key again without closing the key already open. Saving campaigns leaves the SQL connection open if clearing the table or saving a campaign throws. Both should be released every time, so that repeated use or a failed save leaves nothing dangling.

In LoadStartupState the form assigns cliRegKey a fresh writable handle to the current user's Run key each time it is called. Any earlier handle is simply overwritten without being closed. The fix is to close the existing key first when cliRegKey is not null, then open it again. I keep the field rather than switching to a local `using`, because other code in the form probably reads or writes through cliRegKey afterwards. That still needs a check before I touch its lifetime any further.

The save path opens DataConn, calls CampaignRepository.ClearTable, then calls Save for each item in currentCampaigns. Close only runs if none of these throw. Putting that work in try/finally closes the connection on every path and leaves the null-connection else branch as it is. This matches the try/finally the service side now uses around LoadAll and LoadClientes. A test should make Save throw and check that the connection ends up closed.